RoadBuilder no longer compiles against the shared helpers it calls. The road material and sprite lookups now use different parameter names. The border-position helper on placeable structures now returns an array instead of a list. Road pieces need to keep getting the right material and sprite, and border tiles need to keep getting their pathfinding penalty.

When RoadBuilder refreshes a piece, it asks DataPlaceholderMaterials for GetRoadMaterial and GetRoadSprite using named arguments road:, foundation: and type:. Those helpers now probably name their parameters roadType, foundationType and pieceType, so the named calls no longer resolve. I keep the named style and only change the names, since the values passed are unchanged: roadRef.RoadType, roadRef.Foundation, roadRef.IsInside and pieceType. Switching to positional arguments would work too, but it is easy to misorder them, so it is the riskier option.

In the penalty block, GetAllBorderPositions now returns Vector3[]. StandModel already makes the same move from List to array. The foreach over the result works the same for an array, so I only change the declared type. I should check whether any other callers still read .Count or treat the result as a List. A test should confirm two things: each border position gets the penalty of 20 exactly once while penaltySet is false, and inside and outside road pieces still resolve to the expected material and sprite.